The paint code in the Guide control, and in two other controls in the contact-management plugin, keeps its brushes in static fields called brush0, brush1, brush2 and brush3. The names say nothing about what each brush paints, so anyone adjusting the sidebar, its header band, the left bar or the vertical caption has to trace each fill call back to its rectangle first. I'd like these fields named for the area they fill, with the same names used in every control that shares this layout. Nothing on screen should change.

In its paint handler, Guide disposes any existing static brushes and pen, then builds new ones sized to the current control. brush0 is a vertical gradient over the right sidebar, 178 px wide and starting 179 px from the right edge, and it gets a custom Blend. brush2 is the 68 px header band at the top of that sidebar. brush3 is the horizontal gradient over the 36 px left bar, with the border line at x = 37. brush1 starts as a solid dark blue, is then disposed and recreated in a grey-blue, and is used to draw the vertical package caption 234 px above the bottom. The numbers give no hint of any of this, and brush1 is confusing because it is assigned twice with different colours.

The problem is naming, not behaviour. I'll rename the fields for what they paint: brush0 becomes sidebarBrush, brush2 becomes sidebarHeaderBrush, brush3 becomes leftBarBrush, and brush1 becomes captionBrush, because the brush that reaches DrawString is the caption colour. The pen keeps its name, since there is only one. The comment that mentions brush1 by name needs rewording so it still points at the right field.

I considered going further and turning these into locals created and disposed inside the handler. Each paint rebuilds them anyway, and the Guide comments already note that static fields are shared by every instance. That is a change to lifetime and disposal, though, not to naming, and it deserves its own review. So this change keeps every constructor argument, colour, rectangle, Blend and fill order exactly as it is, and swaps identifiers only.

Two other controls use the same paint pattern, and I want the names to match across all three. The one with the 163 px details strip starting 164 px from the right has the same four brushes and gets the same four names. The comment that lists pen and the brushes has to be rewritten to use the new names. The control with the frequency styling only has brush1 and brush3, which become captionBrush and leftBarBrush. Its other brushes, brush103060, brushFreq and brushComGroup, are not part of this layout, so I'll leave them alone. Every field is private static inside its own class, so reusing the names across classes can't collide. I still need to search the project for any other reference to the old names, such as designer files or helpers in the same partial classes, before I'm sure the rename is complete.

Edge cases are few for a rename. The null checks before each Dispose must still test the same field they dispose, so each check and its call move together. In Guide, the handler assigns captionBrush, disposes it, and assigns it again before the caption is drawn. After the rename those three statements must all refer to the same field, or a disposed brush could end up in DrawString. The Blend must still go on sidebarBrush and not on the header brush.

Testing this is mostly a matter of confirming nothing changed. The build should succeed with no leftover references to the old field names in these classes. Each control should render the same as before at its design size and after a resize: the right sidebar gradient with its header band, the left bar, the separator line at x = 37, and the vertical caption in the grey-blue colour. A before-and-after screenshot comparison of the three controls would be the most direct check.